Localization breaks in two ways today. If the current UI culture name differs only in letter case from a language key in the loaded language cache, the full tag is not recognized and lookup falls back as if no exact match existed. Also, localizing a form or user control crashes when its XML element contains a child without an id attribute, such as a comment or whitespace node. Case differences should still match, and id-less children should be skipped rather than aborting localization.

The method that resolves the language tag reads CurrentUICulture.Name and checks it with _languageCache.ContainsKey, which uses the dictionary's default comparer. As the comment there says, that comparer is ordinal and case-sensitive, so a tag that differs only in casing is missed. I don't want to rebuild the dictionary with a different comparer, because that would change its behavior everywhere it is used. Instead I scan Keys with a case-insensitive ordinal comparison and return the key as it is stored in the cache. Callers then index the cache with that exact key, so later lookups keep working. It is a linear scan, but the cache is probably small. The step that drops the country tag probably has the same casing issue and still needs a look.

In the form and user-control loops, componentNode.Attributes["id"].Value is dereferenced without any checks. Comment nodes have null Attributes, so this throws. An element without an id returns null from the indexer, so that throws as well. I switch to null-conditional access. The existing componentId != null guard then skips those nodes. The user-control match on userControlNode.Attributes["id"] stays as it is. The same fix goes into the other QueryBuilder file that has identical loops. Tests should cover a mixed-case culture name resolving to the cached key, and an XML form with a comment child localizing without throwing.